The credential sync state vocabulary has been renamed across the dormakaba/EvoSaffire integration. Neighbouring code now uses the new names for sync states, request types and battery levels, but the code that publishes credential-permission sync updates and maps Kaba action results still uses the old "no state" and "confirmed" values, so it no longer lines up. The publisher and result mapping should use the current sync state names with exactly the same behaviour. The UI should keep receiving the same pending and terminal updates.

This code uses the credential sync state in three places. Before a terminal state is applied, `SendAsync` publishes every assignment whose `SyncStatus` is not the "no state" value, so the UI sees the pending state being confirmed. `ResultOf` maps the three success actions (`credentialPermissionCreated`, `credentialPermissionUpdated`, `credentialPermissionDeleted`) to the confirmed state and the three `...Failed` actions to `Failed`. The DTO builder reports `RequestType` as null when the assignment has no sync state. Between them the three refer to `EvoSaffireCredentialSyncState.None` and `EvoSaffireCredentialSyncState.Confirmed`, which the enum now calls `Unknown` and `Synced`.

Since the other callers already use the new vocabulary (`Assign`/`Remove`, `Failed` in place of the old activation-failure value), I am doing a straight substitution rather than adding aliases or keeping both names. Two names for one state would make the filter in `SendAsync` and the null `RequestType` rule ambiguous. The conditions keep their shape: still "not equal to" in the filter, still "equal to" in the ternary. Failure mappings stay on `Failed`, and `ResultOf` still returns a nullable state, so how it treats unrecognised actions does not change.

I still need to check whether the enum's underlying numeric values moved along with the names, because assignments are stored and a shift would change how existing rows read back. The UI also probably consumes state names, so it may need matching updates. Tests should pin down that each success action maps to `Synced` and each failure action to `Failed`. They should also check that `Unknown` rows are left out of the pre-terminal publish and that those rows report a null `RequestType`.